The data-access helper in LorraLix.App_Code, and the forms that show errors, are cluttered with small redundancies. Every catch block rethrows or displays `e.Message.ToString()`, although Message is already a string. One call passes a null transaction with an explicit `(SqlTransaction)null` cast. One method creates a DataTable and then creates another before using it. None of this is a bug, but it is noise that hides what the code does and invites copying. I want it tidied so the code reads plainly, with no change in behaviour or in the error text users see.

In the SQL helper class, every catch block wraps the caught exception as `new sqlException(e.Message.ToString())` or `new System.Exception(e.Message.ToString())`. Exception.Message is already a string, so the ToString call returns the same value. It adds nothing except a misleading hint that Message might be some other type. The same pattern appears in the form classes, where catch blocks call `MessageBox.Show(err.Message.ToString())`. I plan to drop the redundant call in both places, so the wrapped exceptions and the message boxes get exactly the same string as today.

There are two other spots in the helper. The ExecuteNonQuery path on an existing connection calls PrepareCommand with `(SqlTransaction)null`. I need to check that this cast resolves nothing. If PrepareCommand has only one overload with that arity, a bare null binds to the SqlTransaction parameter unambiguously and the cast can go. If there is an overload where a different reference type sits in that position, removing the cast would cause an ambiguity error or, worse, select a different overload. I should confirm the overload set before I remove it. The compiler will flag an ambiguity, so a clean build settles it.

In the method that fills a DataTable from SPName, dtRecord is initialised at its declaration and then reassigned to a fresh DataTable at the top of the try block. The second allocation is pointless, so I will remove it together with the blank line before it. I will keep the existing comment about CommandType.Text. It still describes the adapter correctly, and it stays attached to the adapter call. The comment about the wrapped exception losing the original type and stack trace also stays true, because I am not changing what gets wrapped.

I am deliberately not using this pass to restructure the error handling, for example by passing the original exception as an inner exception or by rethrowing with `throw;`. The existing comment already points out that the original stack is lost. Fixing that would change what callers see and should be a separate decision, so this stays a pure no-op cleanup. I will also avoid reformatting the surrounding blank lines and braces in the form catch blocks. That keeps the change small and reviewable.

There is no behaviour to test beyond a successful build. If any tests exercise the helper, a useful check would be that a failing query still surfaces a sqlException whose Message equals the underlying SQL error message. That check pins down that the message text is unchanged. Otherwise I will compile, confirm that the PrepareCommand call binds the same overload, and quickly run a screen that triggers an error dialog to see the same text.